The test host world cannot exercise the upcoming yield features. Boars drop nothing when killed, and there is no beehive or honey item anywhere in the scene or the object database. The new yield tests cover butchering drops by level, honey production per day and per online player, stepping aside when OpenKeep is loaded, and extra honey at harvest. None of them can run until the host world provides a boar with drops and a registered beehive that produces honey.

Today the host world builds a boar with Procreation and a piggy that grows into it, plus a player. It registers these together with items such as leather scraps and a boar trophy in ZNetScene and ObjectDB. The boar has no CharacterDrop, so killing it produces nothing countable. Nothing in the world is a Beehive. The yield tests need exactly these pieces. They count "LeatherScraps" and "TrophyBoar" after a kill. They read GetHoneyLevel on a hive, and they count "Honey" after Interact.

I'll give the boar a CharacterDrop with one drop for the scraps and one for the trophy. That matches the tests' baseline of one scrap on a wild kill. Then I'll create a "Honey" consumable through the existing Item helper and a "Beehive" prefab carrying a Piece and a Beehive. Its m_honeyItem points at the honey, and its m_secPerUnit is set to 1200. That value matters: a test asserts the field still reads 1200 after our production takes over. Another test relies on the game's own rate yielding no honey within 250 seconds. The beehive prefab goes into ZNetScene and the honey into both ZNetScene and ObjectDB, so spawning and inventory lookups by name work.

I'm keeping this as plain prefab setup rather than adding special helpers here. The tests already build hives through their own Hive and FullHive helpers. The host and test utilities probably need matching helpers, such as Husbandry, Spawn and Setting access, and those still need a look. The tests should pin down the drop multiplier by level, that wild kills stay unchanged and give no experience, leftover-time carryover between updates, scaling by player count, stepping aside when OpenKeep is present, and extra honey at harvest.